When I open the action menu on an item in the storage box, the menu appears at the wrong horizontal position. It is not next to the box slot I picked. It should line up horizontally with the selected box slot, the same way it already does vertically.

In the box branch of the action menu, the code hides obj_invenactionsub[1] and shows the box's ActionSub. It then computes the menu position from num_boxchoice. The y comes from obj_boxitem[num_boxchoice] plus the ItemSub offset. The x, though, is read from obj_invenitem[num_boxchoice], the inventory slot with the same index. So the menu lands over whatever inventory slot sits at that index, not the chosen box slot. If the inventory has fewer slots than the box, that lookup could probably go out of range.

The fix is to read x from obj_boxitem[num_boxchoice] too, so both axes come from the same slot. The row-of-five adjustment stays as it is: remainder 1 shifts right by 38, remainder 0 shifts left by 38. The 125 vertical offset around slot 10 also stays. I'll also correct the comment that describes the mixed sources. A test should confirm the menu's x follows the box slot for each column remainder.